On the reminder list page, deleting a reminder while offline or when the server call fails makes the app fail with an unhandled error instead of telling the user anything. The delete flow should survive a failed request or an unreadable reply and show a short message asking the user to check their internet connection. Separately, the reminder list is bound to a query that is only mapped when the list view enumerates it. The list should be built once, when the data is fetched, so that mapping errors surface during the fetch rather than later inside the ListView. Both changes matter because network problems are common on mobile, and the page should degrade gracefully instead of crashing.

Right now the delete handler calls `_clientHttp.GetStringAsync(finalUrl)`, deserializes the reply into `DeleteReminderResponse` and compares `Message` to "Reminder details deleted". None of this is guarded. A network failure, a non-success status or a null `Message` throws. Because this runs in an async event handler, the exception probably goes unobserved by any caller and takes the app down. The reminder fetch binds `lstRemainders.ItemsSource` to a deferred projection. Any mapping failure would then happen while the ListView enumerates, not at the point where the data is fetched.

I will wrap the whole request-and-parse sequence in a try/catch. In the catch I show a toast, "Please check internet connection", matching the toast-on-failure approach being applied to the agent list and notes pages. I am not checking connectivity up front. That would still leave parse failures and mid-request drops unhandled, and the catch covers both. The success path stays as it is: the exact message check, the success toast, and pushing a fresh `RemainderListDetailsPage(CusId)`. A reply with a different message still does nothing and shows nothing. I am leaving that behaviour alone. For the list, I add `.ToList()` so the projection runs once, inside the fetch code.

The catch is broad, so a failure inside `Navigation.PushAsync` would also show the connection message. That wording is misleading, but the case is rare. Tests should cover three cases. A thrown HTTP error shows the toast and does not crash. A reply without `Message` is handled the same way. The success message still triggers the toast and the page reload.